The UI panels pass bare integers for panel IDs and reward types, such as falling back to 4 when no main scene is present. These magic numbers are hard to read and easy to get wrong. Each call should state which panel or reward it means by name.

In UIBasePanel, after a gacha purchase, the reward panel is updated with mainscene.GetCurrentPanelID() when mainscene exists. Otherwise it falls back to the literal 4, and that happens in both purchase paths. Elsewhere, 4 is also the shop ID passed to ShowPanel, so the fallback probably means "the shop panel." Nothing in the code says so, though, and the same 4 appears as the second ShowPanel argument with a different meaning. I'll swap in MainScene.PANEL_SHOP so the value stays 4 and only the intent becomes visible. Behaviour must not change, so the constant has to equal 4, which I still need to confirm.

The same cleanup belongs in the panels that call ShowPanel(1,4), ShowPanel(6,4), ShowPanel(2,4) and so on, and in the reward type literal 1 in the achievement panel. IDs 12 and 5 have no name yet, so I'll leave them as numbers for now. I'm not adding a mapping table or enum because that would touch every call site's types. A test should check that each named constant equals its old literal, so that navigation and the fallback panel stay the same.